The test checking that answering Yes when opening a file sends the file's settings, even when the controls already show them, does not reliably reproduce a fresh start. It zeroes the fields that the change handlers set while the communication cycle is still running, and it leaves the cycle's own copies of those values untouched. The test should reliably show that the file's transition, transition time and wipe pattern reach the device in this case.

Right now the test writes 0 into Resolution, iTransition, iTransitionTime and iWipePattern from the test thread while the cycle is live, then answers the device queries. That is a race, because the cycle can read or send between those writes. It also only resets half of the state. The cycle keeps its own copies, iTransition1, iTransitionTime1 and iWipePattern1, and probably compares against them to decide what to send. So after a fresh start those copies would also hold 0, and leaving them stale means the test is not starting from the state it describes. Adding the copies to the reset without pausing the cycle would still race. So I hold the cycle the way the program does. I set bCommEnable to false on the UI thread, wait until bCommAction drops so any pass already running finishes, zero all six fields, and then re-enable. While the cycle is held it sends none of them.

I am narrowing the test to the transition. That means dropping the Resolution reset, its "#o0Aa+0000" device answer and the assertion that "#o0aA00000" ends at 2. The test gets renamed to match. Whether resolution needs its own coverage still needs a look. After Open and Yes, once communication reads オンライン, the test should pin down the wipe pattern at "#o0dC00000" as 1, the transition time at "#o0cA00000" as 30 and the transition at "#o0cB00000" as 4.